Several enums carry duplicate alias members that share values with the real ones: CSVs and CorrelatedReserveRuns in CompilationType, Severe and Error in TableErrorSeverity, and LANDSCAPE and PORTRAIT in PageOrientation. Code that uses the aliases reads inconsistently, and each value has two names. The aliases should go, and every caller, including the compilation dialog, should use the canonical member names. Behaviour must stay the same.

In the compilation dialog's code-behind, four checks compare the view model's CompilationType against alias names. Weights-grid removal tests for CompilationType.CSVs. The second weights-grid handler does the same. Correlation-matrix removal and the CorrMatrixDataGridContainer visibility test for CompilationType.CorrelatedReserveRuns. In the enum, CSVs is declared equal to WeightedAverage and CorrelatedReserveRuns equal to Sum. So swapping in WeightedAverage and Sum changes no comparison, and the same grid logic runs in the same cases. I want the enum to have one name per value. Otherwise it is unclear which name is authoritative, and things like ToString or a switch over the enum can surprise people when two names share a value.

I'm not marking the aliases obsolete first, because removing them outright lets the compiler find every remaining use. That matters across the three enums. Severe and Error become DataLoss and Fatal in the table-import switch, along with its comment. The print window's menu handlers move to Portrait and Landscape. Anything still referring to the old names, including possibly XAML or serialized values, will fail to build or needs a look. A test should pin down that WeightedAverage shows the weights-grid behaviour and Sum shows the correlation-matrix grid.